The generated reflection wrapper for `isatty` boxes its bool result with an explicit `(object)` cast, and its comment says so. The cast is redundant, because returning a bool from a method typed `object` boxes it anyway. The wrapper and its comment should be cleaned up without changing behaviour.

Right now `isatty` checks that `arg0` is null or a `PythonFile` and otherwise throws `Ops.InvalidType`. It then calls `isatty()` and wraps the result in `(object)` before returning. The method's declared return type is `object`, so C# boxes the bool implicitly and the cast adds nothing. The neighbouring `read` wrapper already returns its call result directly. The comment also describes the result as "boxed with a plain object cast", which will be wrong once the cast is gone.

I'll drop the cast and reword the comment to say the bool is returned boxed as it is. I'll keep its contrast with integer results, which go through `Ops.int2object`. Routing the bool through a conversion helper would be a different change, and I don't want it here. This matches the same cleanup in `MakeNew` and in the Gtk widget casts. The type check and its null handling stay as they are. Any test should still get a boxed bool from `isatty` for a `PythonFile`, and `InvalidType` for a non-file argument.